The protocol serializer does not build, and some server result codes decode to the wrong NetResult. Parts of the partial ProtocolSerializer class sit in different namespaces, so they do not merge into one class. The write methods refer to a wire-type member name that the protobuf library in use probably does not have. Several numeric result codes also map to the wrong enum members, so the client would show the wrong error for them. I want this part to compile as one class with the rest, to keep writing the same bytes, and to decode each listed code correctly.

At present this part of ProtocolSerializer is declared inside namespace Mist.Common. The other parts of the same partial class are declared at the top level and pull in Mist.Common through a using directive. One part still sits in namespace Protocol and is being brought to the top level as well. Partial declarations in different namespaces are separate types, so each part is a separate class with the same simple name. Methods that one part expects the others to supply cannot be found. I am removing the namespace wrapper and its closing brace, and adding a using for Mist.Common so the file sits at the top level like the others. The body already qualifies NetResult and EnumTargetInfoContentsType with Mist.Common, so those references resolve without change. The using mostly keeps this file consistent with the other parts.

The writer methods call ProtoWriter.WriteFieldHeader with WireType.Varint. The protobuf-net version this project builds against probably names that member Variant, which would explain why the sibling files are switching to it too. Both names refer to wire type 0, so the bytes on the wire should not change. The comments stay accurate: a target_id of 0 is still written as header byte 0x08 followed by 0x00, and the headers for fields 2 and 3 are still 0x10 and 0x18. I considered adding an alias or an extension so that Varint compiles. That would hide a mismatch with the library, and the other parts of the class use the library's own name. Using that name everywhere is simpler.

The read switch for NetResult turns a wire number into an enum member. A few entries map to general-purpose members such as INVALID_VALUE, NOT_FOUND, UNKNOWN_ERROR, NOT_ENOUGH_MEMBER, ALREADY_EXIST_ID and INVALID_GEM. The intended results for those numbers are the specific RES_* ones. Code 86 is meant to be RES_EXCEED_ASSET_UPPER_LIMIT. Codes 104 and 105 are meant to be RES_ASSET_MISSING and RES_ALREADY_APPLIED_TENCENT. Code 116 is RES_INACTIVE_LIVEOP, 134 is RES_NOT_EXIST_AD_ATT_REPORT, and 167 is RES_RESERVED_167. A mismatch here does not throw. It quietly shows the user a different error, which is why it can go unnoticed.

I will only fix the entries whose target is known, and leave the rest of the table alone. The read switches in the other parts do not share one numbering. For example, 167 and 168 map to different members in another part. So I will not copy values across files or try to make them consistent. Each switch has to match the table for its own message. I still need to confirm that NetResult declares every RES_* member I reference, including the reserved ones. If any is missing, the change will not compile.

Other places still need a look. The writer side for NetResult, if there is one, must send these same numbers for the new members, or a round trip will not return the value that was sent. The stray System.ExceptionServices using in another part belongs to the same build fix. Any code that referred to this class through the Mist.Common namespace, or through Protocol, will now have to use the top-level name. Unknown wire numbers should still reach the default branch that calls ThrowEnumException.

Tests should cover three things. First, the whole partial class compiles as one type. Second, the writer output matches the documented bytes: for target_id 0, the header 0x08 followed by 0x00, and a negative shard id taking ten varint bytes after header 0x10. Third, reading wire numbers 86, 104, 105, 116, 134 and 167 gives the new members, while nearby numbers such as 85, 87, 106 and 135 keep their existing mappings.